Three layout and tooltip bugs in the OSIsoft.AF.UI helpers need fixing. The inner control loop skips the last control. The minimum-height calculation pads with the first control's left offset instead of its top offset. Long tooltips that get wrapped lose the end of their text. Layouts and tooltips should come out complete and correctly sized.

There are three separate slips here. In the nested loop, the inner loop over controls stops at controls.Length - 1, so the last control is never taken as controlJ, and whatever check that pass does silently misses it. The vertical-spacing path sets minHeight from controls[0].Left. Its comment even says "left of first label", but this is a height, so the padding belongs above the first control and should come from Top. Reusing the horizontal code is probably what caused it.

In AdjustToolTipForScreen, the remainder after a line break is cut with Substring(newIndex, lastIndex - newIndex). That length depends on lastIndex, not on where the string actually ends, so the tail after lastIndex can be dropped. Taking text.Length - newIndex passes the whole rest into the recursive call, which wraps it again. Tests should check that the final control takes part in the loop, that minHeight follows Top, and that the wrapped tooltip text, with line breaks removed, matches the original.